Opening the BC load case control screen for a bulk carrier project currently fails. When I navigate to it with a strength-analysis model active, the entry throws, so I cannot work on load cases for bulk carriers at all. The screen should open normally, pick up the active load case model, and use an LDCS filter that matches the project's ship type, bulk carrier as BC. Double hull oil tankers should map the same way, to OT. The model's symbols should be loaded for that ship type.

DetermineShipType in the LDCS data access wrapper sets PFilter.rFilter.shipType only for LNG, LPG, oil tanker and CPP. Every other ship type falls through the switch and leaves whatever value was there before. For a bulk carrier, that means the process master's filter carries no BC ship type. Going by the test comment, the new model's empty symbols then get compared against that filter, and entering the screen throws.

My fix is to add cases to the switch. BulkCarrier maps to ModelEnum.ShipType.BC, and DHOTWithCorr and DHOTWithoutCorr both map to OT. That keeps all ship type derivation in the one method that already owns it. The alternative is special-casing the bulk carrier in the BCLoadCaseViewModel navigation path, which would spread the mapping around and leave tanker projects with the same gap. I'll update the doc comment so it names the newly handled types. Other ship types still fall through and keep the previous value, as they do today.

The test builds a project with no load cases and sets ShipType to BulkCarrier. It ticks Strength on the first LoadCaseControlModel, makes sure FLCollection exists, gives the FE model a file name and sets the ModelID. It then calls OnNavigatedTo on the resolved view model. It should pin down four things. The screen adopts the same LoadCaseControlModel instance. The process master's filter reads BC. The model's own PFilter reads BC. Its SymbolMap contains LDCSConstants.CONST_TBALE, which shows the symbols were actually taken for the new filter. I'm not adding a separate tanker test in this file, though the OT mapping probably deserves its own coverage.